The tooth display control breaks in several everyday situations. Clearing its tooth (setting ToothStruct to null) throws, and so does pressing the mouse in rotate mode when no tooth is loaded. A selection string with an empty item or an unknown name, such as "FF1,,XX,FF2,YY", throws instead of selecting the names it does recognise. The background pictures do not line up with the outlines, and they stay put when the front view is rotated. The roots also stay put when the front outline is rotated. I want all of these to behave sensibly and be covered by tests.

The ToothStruct setter on the display assigns the new value and then immediately writes `this._ToothStruct.Angle = this.FaceFrontAngle`. Assigning null therefore throws before OnToothStructChanged runs. The mouse-down handler has a similar problem. In Revolve mode it calls `this.ToothStruct.FaceFrontStruct.FaceOnVisiable(...)` without checking for a tooth, so a control with nothing loaded throws on the first click. Both need a null guard. Behind the guard, the setter should still raise the change event, and the handler should simply leave revolving disabled.

The config parsers for faces and legs walk the string with `for (j = config.IndexOf(","); j > 0; ...)`. When a comma sits at position 0, which happens right after an empty item like ",,", the loop stops early. Everything that remains, commas included, is then looked up as a single name. That lookup returns null, and the next line dereferences `.Region`. The fix is to loop on `j >= 0`. Each lookup result in the loop, in the trailing-item branch, and in setFaceByName/setLegByName then needs checking for null. Unknown or empty names get skipped rather than aborting the whole call. I prefer skipping to throwing because callers pass stored selection strings, and one stale name should not lose the rest.

For the pictures, the two draw routines already build a three-point parallelogram and transform it with a translation, plus a rotation in the second routine. They then ignore `pts` and call DrawImage with a plain rectangle, so rotation never reaches the bitmap. The parallelogram is also built from unscaled bitmap sizes, and the FaceHeight offset is not multiplied by zoomSizeY. I will scale the polygon by the zoom factors, scale the offset, and draw with `g.DrawImage(bitmap, pts)`, so the picture follows exactly the matrix the outlines use. Separately, FaceFrontDisplay.RotateAt transforms only FacesList. The roots in LegsList need the same matrix, or they drift away from the rotated outline.

The tests in the display test class need to pin each of these down. The existing change-event test gets an extra step: set ToothStruct to null and expect the change counter to reach 2, with no exception. A new test fills FaceOnImg and FaceFrontImg of lower tooth 31 with solid blue and red bitmaps through a small helper that returns a cleared bitmap. After Update, the centre of FaceOnRegion should read blue and the centre of root "2" should read red. That confirms each picture sits in its own view, with the front picture covering the root area for a lower tooth. For upper tooth 11 rotated by 90, a pixel five in from the left of the rotated front bounds, at the region's centre height, should be red. That only holds if the image is actually rotated.

Another test calls setFaceConfig with "FF1,,XX,FF2,YY" and setLegConfig with "1,,3,9". It also calls setFaceByName("XX") and setLegByName("9"), then expects getFaceConfig to return "FF1,FF2" and getLegConfig to return "1,3". The revolve test gains a bare TestToothDisplay in Revolve mode that is pressed and released, and it must not throw. The release path probably also touches ToothStruct, so I need to check that it is guarded as well.

Outside this class, a FaceFrontDisplay test should check that after RotateAt(90) around CenterPoint, the centre of root "2" lies inside the rotated front outline. A save test should expect an IOException when the target folder does not exist, rather than the save being treated as a success. I still need to look at how SaveToothDataManager.Save currently reports failures before settling that.